The article data code, Sätze included, no longer compiles cleanly. Datenhandling_Tools and Sätze now live under the Quatero.Artikel.Daten namespace, and the string helpers such as IsStringLeer are no longer brought in unqualified. The project needs to build again without changing any query behaviour.

Sätze imports Datenhandling_Tools by its bare name. The tools now sit under Quatero.Artikel.Daten, so that import no longer resolves. The Wahlfrei branch of the ArtikelUGS read also calls IsStringLeer unqualified. The Preise file drops its Imports of UtilString and UtilInt, and the neighbouring files now call the helpers through the class, as in UtilString.IsStringLeer. I follow the same style here and qualify the call, rather than adding a module-level import back. Qualified calls make it clear which helper is used and avoid name clashes between the Util classes.

The fix is to point the import at Quatero.Artikel.Daten.Datenhandling_Tools and prefix the call with UtilString. The logic stays as it is. An empty WhereStatement still falls back to the TOP 1 lookup by ProgID and ID. Other unqualified helper calls in this file probably need the same treatment, so I still need to check the whole file. A test should confirm that Wahlfrei with an empty WhereStatement still reads the row by ID, and that a non-empty one takes the other path.